The grid-printing control's public entry point has a meaningless name, `bcf`, in both its five-argument and six-argument overloads. Every screen that previews or prints a grid calls it, and nothing in the name tells a reader what it does. It should be given a descriptive name and every caller updated, so the printing path can be read and maintained.

PrintPreviewForm exposes two public overloads, both named `bcf`. The five-argument one forwards to the six-argument one with landscape set to false. The six-argument one stores the title and subtitle and then previews or prints according to the flags. The class summary even names `bcf` as the method screens call, so the documentation carries the same opaque name. I will rename both overloads to `PrintGrid`, fix the internal forwarding call and the summary, and leave the signatures and behaviour untouched.

Renaming is better than adding a descriptive wrapper around `bcf`. A wrapper would keep two names for one entry point. Because the method is public, every call site has to move in step. These include AppHelpers, RecordGridPanel3, DetailEditor and OrderEntryPanel, and OrderEntryPanel is the only one that uses the landscape overload. I still need a project-wide search for any remaining `bcf` reference, including anything that looks the method up by name through reflection.

The same pass can rename other unclear members, such as `dzd` to `ChildPanelClosed` and `cnq` to `SessionChanged`.

Since nothing changes at runtime, a clean build is the main check. A quick preview from one screen and a landscape print from OrderEntryPanel would confirm the overload routing still holds.